In the result screen's button setup, a local variable holding the round bubble background texture is named `normalRombeng`. The name is unclear and says nothing about what the texture is. Give it a descriptive name so the button construction code is easier to read and maintain. Behaviour must stay the same.

In ResultScreen's setup, a local `normalRombeng` holds the texture loaded from "Buttons/gelembung_air_bulat". It is then passed as the third argument to the MenuButton constructor for homeButton, next to normalButton and normalImage. The name is unclear. It also sits beside `normalButton` and `normalImage`, which do describe their roles, so a reader has to open the asset path to learn this is a round bubble background. I'm renaming it to `roundBg`, which says what it is and how it is used.

This is a rename of a local variable only. The texture path, the constructor argument order and the bounds stay the same, so there is nothing to test at runtime beyond the screen still building. Its scope is local, so no other file is affected. I still need to check that any later use of the variable further down in this method gets the new name. Otherwise the build breaks.